The settings dialogs (setup wizard, keyboard settings, license server, repository) are built on a fixed label/value dialog that cannot host anything else cleanly. The wizard has to place its "Show the help contents" box at hard-coded coordinates. Keyboard Settings saves keys but never applies them to the window's menus. I want these dialogs on a form where fields can be added one by one, with the keys taking effect straight away.

WizardFormDm derives from InputDialog, which needs every label and initial value up front as arrays. That is why it chains through a private constructor: it has to read the folders before the base call so it can build those arrays. The help checkbox is placed with SetBounds at ClientSize.Height - 31, which depends on whatever height the base dialog happened to choose. On finish it reads the dialog's Values array by index. I am moving it onto a form whose constructor takes only the title, with each field added through AddText, which returns its TextBox. That lets me read the folders in the normal constructor and keep a TextBox array parallel to folders. On finish I write paths[i].Text.Trim() back into each folder and save it with SetCfgFdFolder. The checkbox becomes AutoSize and is docked to the bottom, so it no longer depends on computed coordinates.

The same switch applies to the license server, repository and keyboard dialogs. Keyboard Settings should name commands by casting to CommonMethods.HotkeyCommandType instead of using a hand-kept name list. HotkeyReadXMLData should push each stored stroke through HotkeyRefresh, and it should run again after saving. The test helpers can no longer set Values; they should find the TextBoxes on the form instead. The wizard test should pin down that editing the first box changes the first folder's saved path. The keyboard test should pin down the HotkeyRefresh calls, that a combination like "Control, R" parses, and that "nokey" stores 0.